The MIP action wrappers, CActMIPRMTamperStatus among them, put redundant pointer casts around the native Construct calls and around the delete of the raw block in the failure path. This noise hides what the code does. I want these cleaned up across all the MIP action classes, with behaviour unchanged.

The factory method allocates a raw block into ptr. If ptr is non-null, it builds the object through Module1.CActMIPRMTamperStatusConstruct and stores the outcome in result. If ptr is null, the method returns null. If the constructor throws, Module1.delete frees ptr and the exception is rethrown. Both calls carry explicit casts. The Construct result is cast to CActMIPRMTamperStatus*, which is probably already the declared return type. ptr is cast to void* before delete, which is an implicit conversion anyway. Neither cast changes what the compiler emits, so I can drop them and keep only the final (CGeViMessage*)result cast, which is the meaningful upcast for the return.

This depends on the Construct helpers really returning the concrete class pointer and on delete taking void*. I still need to check those signatures. The same pattern appears in the sibling wrappers such as CActMIPOnline, CActMIPSecureLU and CActMIPPMComFailState, so they should all change together. A build is the main check. A simple construct-and-return test should confirm the message still round-trips.